The comment and category list adapters use an explicit cast to Java.Lang.Object when they store their view holder in the row view's Tag. The casts add noise and probably trigger redundant-cast hints. Tag assignment should read plainly without them, and behaviour should not change.

In GetView, both the comments adapter and the Kategorien adapter create a view holder (Comments_AdapterViewholder or Kategorien_AdapterViewholder) when none exists yet. They then store it with rowView.Tag = (Java.Lang.Object) viewHolder. Tag is typed as Java.Lang.Object, so the cast only compiles if the view holder types already derive from Java.Lang.Object, or if some conversion exists. I still need to check their declarations. If they derive from it, the cast is an upcast and does nothing at runtime.

The simplest fix is to drop the cast and assign viewHolder directly. This keeps the same object in Tag, and the existing null check and later Tag read-back stay valid. Other adapters in the project probably use the same pattern, so I should look at them too. A quick check should confirm that both list types still build, that rows are reused, and that recycled rows show the right comment and category text.